The service class has collected small readability and correctness warts that make it harder to maintain. A doc comment names the wrong method for the favorite-songs completion event. A local called "favorites" actually holds every song before filtering. One handler parks a search result in a throwaway variable. Two background-worker handlers are marked async without awaiting anything, which produces compiler warnings. A blank-name check tests the same condition twice. Please tidy these so the code says what it does and builds without these warnings. Behaviour should stay exactly the same.

In the favorite-songs path, the worker loads every song through SongStore.GetAll and stores the list in a local named favorites. It then applies each song's attributes and filters on Attributes.IsFavorite. The name is wrong until that last line, so I'm renaming it to songs. The XML comment on GetFavoriteSongsCompleted points readers to GetFavoritesAsync, and I'm correcting it to GetFavoriteSongsAsync. In the video search handler, the searchResults local does nothing but pass the value along, so I'll assign search.SearchQuery(searchFor, 1, 0) straight to svcResponse.Result.

The DoWork handlers in GetLatestAppVersionAsync and GetLatestCatalogVersionAsync are async lambdas. DoWork is a plain event, so the lambda compiles to async void, and since the body awaits nothing the compiler warns about it. Removing the async modifier keeps the same synchronous flow and clears the warning. It also avoids the fire-and-forget shape, where an exception would escape the worker's normal handling. The alternative would be to add real awaits, but BackgroundWorker already runs the body off the UI thread, so there is nothing to gain. Before dropping the keyword I need to confirm that neither body contains an await, or the build will fail. In the song-list lookup, string.IsNullOrWhiteSpace already returns true for null and empty strings, so the IsNullOrEmpty test in front of it is redundant. Null, empty and whitespace-only names still all take the add-and-continue branch.

This belongs to a wider naming and warning sweep. The settings property DefaultStepBystepScrollSpeed becomes DefaultStepByStepScrollSpeed, and every caller must move with it or the build breaks. Other cleanups include a non-short-circuit & in a range check that becomes &&, and a msecs local that actually holds seconds. Since nothing here should change behaviour, the useful checks are these. The favorites result still contains only songs with IsFavorite set, ordered by title and then artist. The version lookups still raise their completion events. A whitespace-only song name still returns every song list.